In the summon item menu, picking a sort type has no effect: the list always comes back ordered by rarity descending. The chosen sort order should be applied, and rarity descending should only be used when the sort type selects no particular order.

RunSort starts with order_result as null, and the code between that and the rarity block probably fills order_result according to sort_type_. The rarity block then overwrites order_result every time. So whatever order sort_type_ produced is thrown away, and the user always sees rarity descending. The comment even says as much. The fix is to run the rarity ordering only when order_result is still null, which keeps it as the fallback.

I could instead remove the unconditional rarity block and give a rarity branch to each sort type. But the null check is smaller and also covers sort types that produce nothing. The ThenByDescending on the same rarity key adds nothing, but I am leaving it as it is. The comment needs rewording to describe the fallback. A test should check two things: a sort type that sets order_result keeps that order, and a type that leaves it null still gives rarity descending.